Across the gameplay scripts, every place that spawns an effect or popup from a prefab casts the result of Instantiate to GameObject, either with "as GameObject" or with a (GameObject) prefix. This is noise, and the "as" form would quietly give null on a wrong type rather than failing at the spot. Each spawn call should read cleanly, with behaviour left unchanged.

In EnemyControl, GetPoint and the death branch spawn the point popup, the death particles and, when maskOn is set, the mask particles. Each result is cast with "as GameObject" before it is parented to transform.parent and scheduled with Destroy. BossControl, TeteControl, Items, PlayerControl and MovingTile use the same pattern. Poo and Superpoo do the same thing with a hard (GameObject) cast. The casts are probably there because the prefab fields were once typed as Object. If getPointPrefeb, deathParticles, maskParticles and the rest are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm each field's declared type before dropping its cast, because removing one where the field is an Object would stop the file compiling. I am not changing those field types.

I am not replacing the casts with var or with typed wrappers. Keeping the explicit GameObject locals leaves the code that follows untouched. I am also not touching the null checks around deathParticles, particlesPrefab, impactParticles and the others, and I am not adding any new ones. There is no runtime behaviour to test beyond a compile check. A quick play-through of an enemy death, a boss death, an item pickup and a poo impact should still show the popups and particles at the same places and for the same lifetimes.